When a sequence string has white space between a loop count and its opening brace, or right after the brace, as in "3 { A:1;B:2}", the loop opener is not recognized and the EEPROM words come out wrong. Such input should give the same result as "3{A:1;B:2}".

Right now the code splits the sequence string `ssq` on semicolons and spaces, dropping empty entries, and then reads each token. The loop opener is recognized only when the count and the brace sit in one token, such as "3{A:1". With "3 { A:1" the space splits it into "3", "{" and "A:1", so the opener is lost and the header and entry words for that loop are wrong.

I'll strip the problem white space before splitting. That means white space between a loop count and a following brace, and white space right after a brace. The count has to come at the start or after a semicolon or white space, so digits in the middle of a token are not touched. I'm doing this instead of splitting on braces, because the later code expects the brace to stay inside the token. The comment needs updating too. The validator splits differently, so it probably needs a look to make sure it accepts the same spaced forms. A test should check that "3 { A:1;B:2}" and "3{ A:1;B:2}" give the same words as "3{A:1;B:2}", and that plain input is unchanged.